Loading the saved Sensitivity value goes wrong on devices whose culture uses a comma as the decimal separator. The stored number uses a point, so the setting comes back wrong or fails to load. It should load the same on every locale.

When the main menu loads the save, it reads Sensitivity as a string through QuickSaveReader and passes it to float.Parse without a culture. That uses the device's current culture. The save holds the number with a point, so on a comma-decimal locale the point is either not treated as a decimal separator or the parse throws. The player's sensitivity then comes back wrong, or the rest of the load is skipped. The other fields read here (AdmobNPA, LikeInt, Coins, Etag) are integers, so they are not affected.

The fix is to parse with CultureInfo.InvariantCulture. That matches the point the save is described as using, and it means an existing save file does not need migrating. The write side still needs a look: if Sensitivity is formatted with the current culture when saved, it should be written with the invariant culture too, or the round trip stays broken on those devices. A test should set the current culture to one with comma decimals, for example German, and confirm that a saved "1.5" loads as 1.5.